The character interface spells out fully qualified XNA type names for Rectangle, GameTime and SpriteBatch, and it imports Newtonsoft.Json even though nothing in it uses that. This makes the file noisy and uneven with the rest of the codebase. It should read cleanly while its contract stays exactly the same.

Right now the interface in ActionGame.GameArtifacts.Models.Characters declares GetCurrentCollisionArea, GetCollisionAreaAtPosition and GetDrawArea as returning Microsoft.Xna.Framework.Rectangle. It takes Microsoft.Xna.Framework.GameTime and Microsoft.Xna.Framework.Graphics.SpriteBatch as parameters, all written out in full. The only using directives are ActionGame.GameResources.Models and Newtonsoft.Json, and the interface has no JSON attributes, so the Newtonsoft.Json import does nothing. I'll swap it for using Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics and shorten the type names.

The risk is an ambiguous name. If ActionGame.GameResources.Models has its own Rectangle, the short name would clash. A compile will catch that, and if it happens I'd keep the qualified name or add an alias. The member signatures resolve to the same types, so implementers don't change. I'm doing the same tidy-up in sibling files, such as the weapon sprite file's unused Newtonsoft.Json import and the engine's MediaPlayer and Console calls. A clean build is the test here.